The online job tests carry numbers from a "job map" in their method names, section headers, doc comments and inline comments. Examples are J53_LeaderboardShowsAnotherPlayersRunAndTheRivalLine, "J44 live match" and "J45: both ask for a rematch". The local-play, gameplay and menu test classes are named the same way, and one comment points at "see report". Those numbers mean nothing to a reader who lacks that map. Please remove the job numbers and keep the descriptive wording. The tests should read on their own terms, and their behaviour must stay exactly the same.

The online tests class names its xUnit facts by job number followed by a description, for example J33_AccountRegisterLogoutResetAndLogin and J28_J40_TimingFollowsTheAccountToAGuestLoginAndTheQrLink. The same numbers appear in the section banners ("---------- J49 online knockout tournament ----------"), in the summary of the class ("J11-J57 of the job map"), in helper summaries such as "J44's path" and "J46's path", and in inline comments that mark which job a block of a combined test covers. The descriptive half of every name already says what the test checks. The number only points to a document that a reader of the test code may not have, so it adds noise without adding meaning.

I'll drop the J-prefix from each method name and keep the rest unchanged. LiveMatchCreateJoinReadyCountdownAndOpponentLive, for example, stays exactly as written after the prefix. I'm not renaming anything to new wording, because the descriptions are already good and changing them would only widen the change. Where a name joins two jobs, like J45_J51 or J19_J21, both prefixes go and the single description stays.

Helper summaries that say "J44's path" or "J46's path" need real words in place of the number, so they become "The live match's path" and "The challenge's path". Inline comments that start with "J45:" or "J47:" get a capitalised first word so the sentence still reads properly. Section banners keep their topic phrases and lose only the numbers, so the headers still separate live match, group room, tournament and so on. One parenthetical, "the contributors list (J54) shows it", loses the reference. A comment about the statistics screen's sync button ends in "see report", which points to a document just as the job numbers do, so I'll drop that phrase as well. The similar "see report" in the InputSettingsMenu comment probably deserves the same treatment, and I should look at it.

The sibling test classes follow the same scheme. LocalPlayJobsTests carries names like J31_ProfileShowsNameAndTotals and a summary that mentions "J31-J43". GameplayTests has J1_Marathon_through_input… and a summary that begins with "Issue 3:". MenuJobsTests has J1_MarathonLevelDialogStartsTheRun and a summary that lists job ranges. I'll handle them all together so the convention is gone everywhere, not left behind in some files. There are collisions to watch for. GameplayTests has two facts prefixed J9, and both already have distinct descriptions, so stripping the prefix leaves In_run_controls_reach_the_pieces and Keys_move_turn_drop_and_restart_the_pieces, which don't clash. Names like J34_… and J40_… appear in more than one class, but they sit in different classes with different descriptions, so their stripped names are still distinct.

Renaming methods changes nothing at runtime. xUnit finds facts by attribute, not by name, so no discovery logic depends on the prefix. Any filters or CI scripts that select tests by something like "J44" would stop matching, though, so I should search the project for such references before I finish. Nothing else refers to these test methods by name as far as I can tell, and the helpers ChallengeUntilInviteArrives, StartLiveMatchAgainst and RelayAsOther keep their names.

There's no new behaviour to test. What matters is that the suite compiles and the same number of facts are discovered and pass, each under its new name. I'll run the full test project and compare the count of discovered tests to make sure no fact was lost or duplicated by a rename, and I'll search once more for any remaining "J" followed by digits in these files.